Visitors at the Door misbehave in three ways. A visitor whose job was left without a key still counts as correct, so the Gate effects and the Door throw treat them as right. Tar-and-feather and arrow jobs also trigger the "wrong" throw at the Door, so the forces pile up and the visitor flies off too hard. And a visitor flying off keeps reacting to the next visitor's keys. Each visitor should get one throw that matches their outcome, and should stop reading input once they leave.

When a job's key is missing, the branch that raises the king's mood and plays a_command_wrong never clears isOK. The effects and the Door both decide right from wrong by isOK, so this visitor counts as correct. I'll set isOK to false there. At the Door, the visitor is taken out of GameManager.manList, but jobIsDone is never set. Because isActive is static and stays on for everyone, the visitor keeps handling input while it flies off and reacts to the next visitor's presses. Setting jobIsDone at that point should stop this. The doc comment on isActive then needs to say it applies only to visitors not yet at the Door.

The foreach over todoList ends in a bare else. Jobs 3 and 4, tar-and-feather and arrows, fall into it, so they add the (-10, 10) impulse and start their own KillMan on top of the first job's throw. I'll narrow that branch to job < 3 and keep the loop. That way the throw still comes from the pass, moat or catapult job, and a wrong visitor, whose job 1 or 2 fails its isOK check, still gets the pass throw. The later jobs were already handled at the Gate. Rewriting the loop to look only at todoList[0] would also work, but it changes more code. Tests should check that the velocity equals exactly one throw, picked by todoList[0] when the visitor is right and the pass throw otherwise. For a job left without a key, they should check that no particles play and the pass throw is used.